When an image-replacement event handler only gives a displayed image a new ID without supplying a new image, the transform treats it as a removal and drops the image from the page. Renaming alone should keep the image visible under the new name.

In the transform loop, each PdfDisplayImageXObjectOperator raises an event. If the handler supplies NewImage, its SplitSelection is stored in xObjects under NewImageID and a new draw operator is emitted. Every other case falls to the else branch, which the comment describes as removal of both the draw operator and the resource entry. So a handler that only changes NewImageID, with no NewImage, loses the image.

I am adding a branch between the two. It fires when NewImageID differs from the operator's current ImageID, checked with Equals so that a null on either side does not throw. It maps the new ID to the existing XObject and emits a draw operator pointing at the new ID. The old entry stays, because other operators may still use it. Pruning unused entries would need a whole-page pass, so I am leaving it out. An unchanged ID still goes to removal, as before. Tests should check that a rename draws the same XObject under the new name, that the old key remains, and that the removal path is unchanged.